When the link to the drone breaks, the app does not fully wind down. It should report the device as disconnected, close the real-time video stream and stop sending packets to the drone. Otherwise a dead link leaves a stale stream open and keeps traffic flowing to nothing.

The existing board tests start a world and check device state, such as the SD card recording state, against the JLCommon constants. Nothing yet covers a dropped connection. The test I am adding uses JLBridge.BreakConnection to simulate the drop and advances one frame. It then asserts that Device.isConnected is false and that the JLRTPlayControl object named "JLVideo" reports IsRTStreamOpened as false. If the disconnect handling does not already close the stream and stop the outgoing packet loop, I will need to fix it, and the real code path still needs a look.

Checking "no packets" is awkward because packets already in flight may still land right after the break. So I wait 0.1 before taking a baseline count of world.host.drone.Packets. After a further 0.2 I assert that the count has not changed. This pins down that sending truly stops, not just that the flags flip.